Several registration extension methods for app job workers and app state machine workers end the same way: they assign a freshly created builder to a local named `builder` and then return that local on the next line. The extra variable adds nothing and makes these small methods read more noisily than they need to. Tidy these methods so each returns its builder directly. Behaviour must not change. Callers should still get a builder wrapping the same services and registration, and repeat registrations should still add nothing to the collection.

Each of the `AddAppJobWorker` and `AddAppStateMachineWorker` overloads does the same thing at present. It builds a registration object, calls `services.TryAddEnumerable` with a singleton descriptor for `IAppJobWorkerRegistration` or `IAppStateMachineWorkerRegistration`, then creates an `AppJobWorkerBuilder` or `AppStateMachineWorkerBuilder` over `services` and `registration`. That builder goes into a local called `builder` and is returned at once. Nothing reads or changes the local in between, so it is only ceremony.

The fix is to return the `new` expression directly in each of these spots. I considered pulling the shared tail (TryAddEnumerable plus builder creation) into a private helper, since it repeats across the overloads. That would be a larger structural move, though, and would mix a refactor into what is meant to be a cosmetic cleanup. The existing comments sit right before the `TryAddEnumerable` calls, and they explain that a repeat registration adds nothing while the builder still wraps the new instance. Those comments stay accurate when each method keeps its own body, so I'll leave the structure as it is. The same tidying pass elsewhere, which renames pattern variables like `bytes2` and `str3` to readable names, fits this choice of small, behaviour-neutral edits.

Behaviour stays the same in every case. The expression is evaluated after `TryAddEnumerable` exactly as before, so the order of side effects is preserved. When a registration for the worker type already exists, the collection still gains nothing, and the builder still wraps the newly created registration rather than the stored one. The return types remain `IAppJobWorkerBuilder` and `IAppStateMachineWorkerBuilder`. `WithScope` and other builder extensions are not touched.

No public surface changes, so callers need no updates. Existing tests around worker registration should pass unchanged. If any tests are missing, I'd want ones that pin down three things. First, the returned builder exposes the same `services` and registration that were passed in. Second, calling the same `Add...` method twice for one worker type leaves a single descriptor in the collection. Third, the second call's builder still refers to its own new registration instance.